The TaldaRia driver classes each refer to Ivi.Driver types through a local alias, and the alias name differs from file to file (IVIR in most, IviDefinitions in at least one). Readers and generators of these files should see one consistent, fully qualified way of naming Ivi.Driver types.

In TaldaRiaMaskEventActions, the only use of Ivi.Driver is the IIviRepeatedCapabilityIdentification interface in the class's base list, reached through the "using IVIR = Ivi.Driver;" alias at the top. Other classes in the namespace use the same IVIR alias. At least one, the USB3.1 Gen1 DFE class, uses IviDefinitions instead. The types are the same, but the names are inconsistent and you have to read the top of each file to resolve them. I'm dropping the alias and writing Ivi.Driver.IIviRepeatedCapabilityIdentification in full. That is the only reference here, so nothing else in this class needs to change. A plain "using Ivi.Driver;" would also work, but it could cause name clashes alongside IVINET and IVINET.Internal, so full qualification is the safer choice.

The same change applies across the mask and reference-waveform classes. In TaldaRiaReferenceWaveforms that includes the IWaveform<double>, PrecisionTimeSpan and Waveform<double> uses. Behaviour doesn't change. A build is the real test, and it will catch any leftover IVIR or IviDefinitions reference in files I haven't touched yet.